The resource library needs to build and run as a standalone component, driven by a small example host that loads, saves, upgrades and error-checks a sample project. The project class does not fit that build today. Its serialiser settings and file helpers are referenced in forms the standalone build does not accept, and companion code cannot add to the class from another file. Callers also have to supply tool target versions just to list the verified option paths. The project should load the same way whichever entry point is used.

GMProject is a single sealed-off class declaration, so nothing outside this file can contribute members to it. Two places build SerialiserSettings with named arguments (readProperties, readReferences, logger): LoadProjectBasic and ApplyResourceOrderFileIfPresent. That ties the calls to the constructor's parameter names rather than to its positions, and the standalone build probably does not keep those names. ApplyResourceOrderFileIfPresent also qualifies the file helper as FileHandling.FileIO. The new companion code calls FileIO directly (FileIO.PathCombine, FileIO.ReadTextFile), so the qualified form is probably what breaks here.

I'll mark the class partial so a companion file can extend it. Moving those members into this already huge file is the alternative, and I'd rather not. For the settings I'll switch to positional arguments in the same order: true, false, null for the basic load and true, true, null for the resource order file. The behaviour stays as it was, as long as the constructor's parameter order is readProperties, readReferences, logger. I need to confirm that order, because a swapped pair of bools would still compile. FileIO becomes unqualified, so I have to check that the using directives at the top bring it into scope. GetVerifiedOptionsRelPaths gets a default of null for projectToolTargetVersions so callers can omit it. That only works if GetOptionTypeNamesList copes with a null list, so I'll check it.

A test should show that GMProject.LoadProjectBasic yields the same resources as the service loader. It should also show that a resource order file, when present, is still applied after loading. Calling GetVerifiedOptionsRelPaths without versions should return a sensible list rather than throwing.